Hector's menu offers "Buy Meth Lab", but nothing checks that the purchase is refused for players without the premium licence. If this broke, a player could lose money or end up owning a lab they shouldn't have. Scenario J15 needs a regression test covering it.

The suite already covers J16, where street-market add-ons stay out without premium, by driving a `ModHost` through scripted commands. J15 is the matching case for Hector's "Buy Meth Lab" entry, and it has no test. I'll follow the same pattern. After starting the host, I call `LSL.NewOrder.ResetOrder()` so earlier order state doesn't leak in. Then I give the player 100000, move them to Hector's spot, tick, open the Context control, and press Down eleven times to reach the entry before pressing Enter. The fixed press count is brittle: if the menu gets reordered, this test has to change too.

A refusal message on its own isn't enough evidence. The purchase could still go through even though the message appears. So the test checks three things. The frame text must contain "Production labs unlocks". `Game.Player.Money` must still equal 100000. `PremiumProduction.GetOrCreate("MethLab").Owned` must stay false.